When a crew lineup document is deleted, the lineup row still shows the old document count and the attachment list is not reloaded. The user sees stale data until they reopen the view. After a deletion, the row's count should go down by one and the document list should refresh.

This view model shows a crew lineup row with a CrewLineupDocCount and an attachment list that ShowLineupAttachment loads. Nothing currently refreshes either one after a document is deleted, so the count and the list both still include the removed document. I'm adding a small private handler that runs after a deletion. It decrements Entity.CrewLineupDocCount, raises PropertyChanged for CrewLineupDocCount so the binding updates, and then calls ShowLineupAttachment to reload the list. Adjusting the local count avoids refetching the whole lineup just to get one number.

Edge cases: Entity can be null, and the count can be null or zero. I only decrement when Entity exists and GetValueOrDefault() is above zero, so the count never goes negative. The list reload still happens in every case. I still need to wire this handler to wherever the delete completes, which probably means a callback or event from the attachment dialog. A test should check that a count of 2 becomes 1 with a PropertyChanged notification, that a zero or null count stays unchanged, and that the list reloads each time.